Explicit destinations are unimplemented: writing a destination throws a not-implemented error ("issue 6"). As a result, outline entries and go-to links that jump to a point on a page cannot be saved. A destination should name a target page and a position on it, given in the library's usual top-left coordinates, plus an optional zoom, and it should write out as a valid PDF destination.

Right now `Destination` is an empty `Atom` whose `Write` throws `NotImplementedException`. Outlines and `GotoAction` both take a destination, so any document that uses them fails on save. I'll store the target page, left, top and zoom, and write the array [page-ref /XYZ left top zoom]. The page has to be a `Reference`, not inlined. The library's callers give coordinates from the top-left corner, while PDF user space runs from the bottom-left. So I'll convert in the constructor through `page.Graphics.TranslateX`/`TranslateY`, the same helpers the hyperlink code uses for link rectangles, rather than redoing the flip here. A three-argument overload will default zoom to 0, which under /XYZ keeps the viewer's current zoom.

A test should save a document with outlines and a link whose action is a `GotoAction` to a page-2 destination. It should run `qpdf --check` on the output and confirm the referenced page object and /XYZ with the flipped top value.